The example's TCP server is only tested with a single client, and it misbehaves with two. When a second client connects while a read is already pending on the first client's stream, the receive callback can run into trouble. When the server is closed with reads pending on both streams, the callback can fail, and frames can stop advancing altogether. The server should accept two clients, take a message from either, send outgoing messages to every client, and close cleanly so that frames keep running afterwards. A test should cover this scenario.

The only server test today, ServidorRecebeEnviaEFechaComParar, builds its scene inline. It grabs a free port by starting and stopping a TcpListener on port 0, mounts the scene, turns off usarVarreduraV2, sets the port and starts the server. I want a second test with two clients, so that setup moves into a static helper, CenaComServidor, that returns the scene and hands back the port through an out parameter. The existing test keeps the same checks and just calls the helper.

In the Server, MessageReceived loops over m_Client.Count and indexes m_NetStream[i]. The two lists can get out of step. Listening starts with only client 1's stream, and when client 2 connects, m_Client can hold an entry before its stream is in m_NetStream. The loop then indexes past the end of m_NetStream, so it has to be bounded by m_NetStream.Count. On close, a pending read ends on a closed stream. The callback already returns on ObjectDisposedException, but with two clients it can probably also get an IOException, so that exception gets the same treatment. There is a worse problem in the close path. fechar_servidor clears both lists, and the listen coroutine no longer yields once m_NetStream is empty, so the next frame never finishes. The close path therefore has to stop the coroutines and null out m_ListenClientMsgsCoroutine. Looping over m_NetStream.Count alone would not fix that, because the hang is in the coroutine and not in the callback.

The new test has to recreate the ordering that exposes the mismatch. It connects client 1, waits until m_Client.Count is 1, runs two frames so listening starts with client 1's stream alone, then connects client 2 and waits for a count of 2. After that, a message written on client 1 must show up as ultima_msg. Setting nova_msg and running one frame must deliver "alvo 3" to both clients, read with a 5000 ms timeout. Then I run 30 frames so reads are pending on both streams, and call fechar_servidor.

The frames after closing have to be checked without letting a hang stall the whole test run. I run 60 frames on a background thread and assert that Join(5000) returns true. A hung coroutine then shows up as a plain assertion failure instead of a stuck test process, which is why the test needs System.Threading. The Rodar and RodarAte helpers probably come from Mundo, and that still needs a look.